Asking for a user's roles under an application key that isn't registered, or under a realm whose role provider isn't configured, currently fails with a null reference crash. It should return an empty role set, since the user simply has no roles there.

GetProvider looks up the application definition by key and returns null when it is unknown, and the comment there already says callers dereference the result directly. GetRolesForUser is one of them: it calls GetProvider(applicationKey).GetRolesForUser(realUsername) inline, so an unknown application throws instead of yielding anything useful. The fix I want also covers a realm whose provider isn't configured, which probably comes back as null too, though that path still needs a look.

The smallest fix is local. I'll take the provider into a variable and return the empty QuickReturn collection if it is null, before the realm-to-application role mapping runs. I'm not making GetProvider throw or return a default provider, because the other callers depend on its current behaviour, and I don't want to change them here. I'll update the comment in GetProvider to say GetRolesForUser now handles null. A test should check that an unknown application key returns an empty RoleCollection rather than throwing.